When the app returns from the background while the main menu is open, the server time is not fetched again, so timers and anything else that depends on the server clock can drift by however long the app was suspended. Coming back from a pause should resync the server time. This needs a test, and the command-driven player needs a way to pause and resume the app.

The headless player only runs frames, prints the screen and feeds input commands today. Nothing in it simulates the engine's OnApplicationPause, so the resume path cannot be exercised by a test or by a scripted session. I plan to give EngineLoop a Pause(bool) that raises the pause callback, and to add "pause" and "resume" commands to the player that call it and then run one frame. The main menu, or whatever owns the time sync, then has to respond to the unpause by calling TimeModule again. Which component should own that handler still needs a look. Only the resume should trigger the fetch. Pausing itself should not.

For the test, I'll reuse the existing OpenMainMenu helper by making it internal. After the menu is open, the test subscribes to TimeModule.OnServerTimeFetched, pauses, and runs 30 frames. It asserts that no fetch happens while paused. Then it resumes, runs until the event fires, and expects ETimeErrorCode.Success. That pins down both parts: no fetch while paused, and a fetch on resume.